When an import source has a turnover source set (`ZrodloObroty`) but its import project has no turnover definition (`Obroty`), resolving the target database name throws a null reference error. The code should instead treat the database name as unknown and carry on, so these imports no longer crash.

Right now the code checks only that `ifk.ZrodloObroty` is non-null. Then it reads `ifk.ProjektImportu.Obroty.MiejsceDocelowe` to see whether the target is a `MiejsceDoceloweTabela` and, if so, takes `AsTabela.NazwaBazyDanych` into `nazwaBazy`. Having a turnover source does not mean the project has an `Obroty` object, so that member access can dereference null. I'll add a null check on `ifk.ProjektImportu.Obroty` to the same outer condition. `nazwaBazy` already starts as null, so a missing turnover definition behaves the same as a target that isn't a table. Whatever follows presumably handles a null `nazwaBazy` already, but I should confirm that.

I'm putting the guard in the existing condition rather than adding another nested `if`, because that keeps the branch flat. `MiejsceDocelowe` itself being null is already safe, since `is` returns false for null. `ifk.ProjektImportu` is used unguarded earlier when `sd` is read, so I'm not guarding it here either. A test should build an import with `ZrodloObroty` set and `Obroty` null, and check that it runs with no exception and a null database name.